In the products view, the print-availability check looks up the client's PDF templates path through SolmelioAssetsManager. It should resolve that path through DynaAssetsManager instead. Otherwise the check for the InboundProductTransaction_NoUDC body template looks in the wrong place, and printing stays disabled even when the template exists.

Printing needs two things: an explicit id or at least one selected row in ItemsCollection, and a file check. The file check asks ZlpIOHelper.FileExists whether the InboundProductTransaction_NoUDC\Model\Body.xml template exists under the client PDF templates path. Today that path comes from SolmelioAssetsManager.GetClientPdfTemplatesPath(). The project probably resolves client asset paths through DynaAssetsManager now, so this call is the one to move.

I only swap the class whose GetClientPdfTemplatesPath is called. The id and selection condition, the relative template path and the short-circuit order all stay as they are. Because the check runs on every validation tick, adding the template later still enables printing without a reload. The code that actually builds the PDF probably uses the same templates path, so it still needs a look to keep both places agreeing. A test should pin down three cases: with a selected row and Body.xml present under DynaAssetsManager's path, the check returns true; with the file missing it returns false; with no id and nothing selected it returns false.